The date, time and number-label formatting helpers are hard to read and review. Several of them keep their return value in a local that has the same name as the method, such as FormatDateStr, TimeString, CalcM and CalcLogM. Others use one-letter or misleading names: w, b, a, ch, m, DF, YF and ix, and avg for what is really a span. I want these locals to have clear names, with the comments that mention them updated to match. Every formatted string and every returned number must stay exactly as it is, so callers see no difference.

FormatDateStr, TimeString, CalcM and CalcLogM each declare a local with the same name as the method, assign to it along the way, and return it at the end. C# accepts this, but a reader sees the method name used as a variable. That makes it look like recursion and makes searches for the method noisy. MakeTimeStr builds its text in w and each padded field in b, and keeps the am/pm letter in a. TimeString keeps the sign in ch and the milliseconds in m. FormatDateStr uses DF and YF for the month and year patterns. RCSpecStrf uses ix for a 1-based position, and its comment needs several lines to explain it. CalcM and CalcLogM call the absolute difference of the bounds avg, which is wrong because nothing is averaged.

I want one convention for all of these. The value being returned is called Result. Each other local gets a name for what it holds: MonthPattern and YearPattern, Field for the padded field being built, AmPm for the suffix letter, Sign for the leading character, ms for milliseconds, ExpDigitPos for the exponent digit position, and span for the bound difference. RCSpecStrf has its own RCSpecStrf local, and I am not renaming that one now; I only rename ix inside it.

I could also merge MakeTimeStr's repeated pad-then-zero-fill blocks into a shared helper, or move to standard .NET format strings. I am not doing either. The padding differs in small ways between cases: cases 2, 3 and 5 keep a space-padded hour, while the other cases zero-fill it. Milliseconds are padded with a loop and not with PadLeft. Any restructuring would risk a byte-level change in labels that callers may compare or align. A pure rename keeps every expression the same and changes only the identifiers, so the review is easy to check.

The main risks are name clashes and stale comments. I need to check that no new name is already used in the same scope. For example, Result must not clash with anything in these methods, and span must not clash in CalcLogM, where ExChange reorders hi and lo before the span is computed. Several comments name the old locals: the YearLength note about YF, the worked example in TimeString that says m, and the long explanation of ix with its wk[ix - 1] reference. All of these have to use the new names, or they will describe variables that no longer exist. Parameters such as hour, minute, fmt, DecP, lo and hi stay unchanged, so call sites are not affected. I still want to search the project for named-argument calls just to be sure.

Nothing outside these method bodies should need to change. The renamed names are all locals, and the signatures, return types and attributes such as Borland.Delphi.Extended on lo and hi stay the same.

Tests should pin the current outputs so that any accidental change in behaviour shows up. Good cases are the examples the comments already give. MakeTimeStr with fmt 0 for 7:05:09 and 42 ms should give "07:05:09.042". TimeString(3725.5, true) should match the worked example, " 01:02:05.500". CalcM should return 0, 1, 2 and 4 for spans 50, 10, 1 and 0.01, and -1 at 1E+06 and 1E-04. I also want tests for the 12-hour suffix at hours 0, 12 and 13, each DateOrder with and without a year, and RCSpecStrf's three-digit exponent trimming and its '*' fill.